In the bet-table test, the check that table 3's total reaches "7000" after another player bets is unreliable. It goes through the screen-text lookup, which can miss or misread the label. The test should confirm that table 3's total is the sum of our 2000 and the other player's 5000.

At present the assertion after pushing the second JHPlayerBet (uid 20002, 5000 on table 3) uses Game.Shows with the path string "betTable/t3/allCount \"7000\"". That depends on the screen dump naming the child "t3" and rendering the allCount label in that exact form. I'm not confident the dump's naming matches the hierarchy, and the total may update a frame later. So the check can fail even when the total is correct, or it ends up testing the dump format rather than the total.

I'll read the value directly instead. I'll take JHGameController.UI.betTable, get its child at index 3, get the JHTableItem component, and compare allCount.text to "7000". I'll wrap that in Game.Until so it waits for the update. I still need to confirm that child index 3 really is the table for key '3' and not off by one. I'll keep Device.Screen() as the failure message for diagnostics, and add a comment recording that 7000 is 2000 + 5000. The earlier selfGoldText check stays as it is.